The DDPO ASCII deserializer reads records wrongly. It looks for the three-character record type (001, 002, 003) at offset 17, but the type sits at offset 20, after the 17-character key and the record code. Lines are therefore misrouted or ignored. In record 002, the article and loan flags (IsTax16Article through Loan17Article) are each read as two characters, so each value also takes in the next flag's column. Files written by the serializers need to round-trip correctly, with each flag set only from its own column. The same problem exists in the other DDPO versions.

At present DeserializeLine decides the record kind with line.Substring(17, 3). Going by the layout described for these records, positions 0–16 are the key: 8-character taxpayer, zone digit, 8-digit period end. The record code comes straight after it, and the three-character type only follows that, at position 20. Reading at 17 means the comparison runs against the record code, not the type, so the 001/002/003 branches get the wrong lines or none at all. The fix is to read the type at offset 20 in every branch and to correct the class summary, which still says offset 17.

The second problem is in the 002 branch. The five flags from IsTax16Article through Loan17Article are read with Substring(start, 2) at starts 70, 71, 72, 73 and 74. Each window therefore overlaps the next flag's column, and the last one reaches into ForNotResident at 75. ForNotResident itself is already read as one character, and so are IsTax9Article and IsTaxPayerUserOfEconomicZone. Bool1 is probably meant for a single character, and how it treats two characters is unclear, so the result depends on a neighbour. I could make Bool1 look only at the first character, but that hides the overlap rather than fixing the field widths. Reading each flag as one character at its own offset matches the other flags and the layout. The comment that described the overlap then no longer applies and goes.

The same mistakes appear in the V004, V007 and V008 deserializers, so they need the same offset and width fixes and comment updates. I also need to check that the V006 serializers write the record code before the type at position 20, so reading and writing agree. An edge case changes too: a line now needs at least 23 characters before the type check. A shorter line makes Substring throw, where before 20 characters were enough to get past that check. The field offsets for 41 onward stay as they are. Only the type position and the five flag widths change.

Tests should take lines in the real layout, with the key, record code, and type at 20. They should check that 001, 002 and 003 each reach their branch and that a line whose code at 17 looks like a type is not misrouted. For 002, a line with alternating flag characters in columns 70–75 should give each of the six flags from its own column only. A round trip through the serializer and back should return the same values.